Audit trail documents read back from the body file are wrong. After a session is written and closed, loading that document by its header position returns a garbled first field. It can also pick up fields that belong to later sessions, because reading only stops when a read fails. The folder handling also assumes a Windows backslash, so the store misbehaves on other platforms. Reading a document should return exactly the fields written in its session, intact, and the store should work with any directory separator. Auditors rely on these trails being accurate.

When a session is opened in FilesDB, the writer puts the session id into the body file. It advances iPos by 4 so it points at the entry-count slot, and writes a zero count as a placeholder. Fields then follow straight after that slot. On Close, the code takes the end of the file as iSessionEnds, seeks back to iPos, writes iNoEntries and then writes iSessionEnds. The open path only reserves 4 bytes for the count, even though its comment says the end offset "takes 4 more bytes". So the second write lands on the first 4 bytes of the first field and corrupts it. On the read side, LoadDocWithPos and LoadDoc jump to iPos + 8, which skips the session id and the count. They then call ReadNextFld until it returns null. Nothing stops them at the session boundary, so they run on into later sessions' fields.

The simplest consistent layout is the one the open path already writes: session id, entry count, then that many fields. I have two options. I could reserve an extra 4 bytes at open time so the end offset has its own slot. Or I could drop the end offset. The count already tells the reader exactly how many fields to read, so the end offset is redundant. Reserving a slot would also shift every field by 4 bytes, and that breaks the position arithmetic in both readers. So Close will write only the count at iPos. Both readers will seek to iPos + 4, read the Int32 count, and loop while the count is positive and ReadNextFld still returns a field. Keeping the null check means a truncated body still ends cleanly rather than throwing. A count of zero simply yields an empty document.

There are edge cases. Files written before this change already have a damaged first field, and nothing can restore it. However, their count still sits at iPos + 4, so the new readers will at least stop at the right place for them. I should probably check whether anything else reads the body at iPos + 8 or relies on the end offset, and update the doc comments that describe the old layout. The AuditTrailHeader's iPos is described as the block offset, which fits the new reading.

The constructor appends a backslash when the path lacks one, and file names are built by plain concatenation. On a non-Windows system that produces a name containing a literal backslash instead of a file inside the folder. I'll use Path.DirectorySeparatorChar for both the check and the append, and reword the comments. The hard-coded default folder is left alone. I'd also like a look at other places that concatenate databasefolder with names.

A test should write a session with two fields through SetHeader, AddField and Close, reopen the store, and find the header with FindAll. It should then check that LoadDocWithPos returns exactly those two fields with the right ids, rows and values, including the first one. A second test should write two sessions and confirm that loading the first session does not include the second session's fields. Running in a temp directory without a trailing separator exercises the separator fix.